The loading popup from myGlobals.LoadingIndicator stays open until HideIndicator sends "Hi". When a caller shows it and then pushes the page that was loading, the popup hangs on over the new page. It should close once another page appears over the covered page.

Right now ViewIndi builds its animation and message, calls Show(), and only closes when myGlobals.HideIndicator sends "Hi" from App. The problem is a common flow: callers show the indicator and then navigate to the page that was loading. If nothing sends "Hi" on that path, the popup stays open over the new page. The page being covered stops being visible at that moment, so its Disappearing event is the natural point to close. Before calling Show(), I find that page. It is Application.Current.MainPage, or, when the modal stack is not empty, the top entry of MainPage.Navigation.ModalStack. I hook a handler that sets IsOpen = false.

The handler removes itself first, so a popup that it closes isn't left referenced by a page that is still alive. It also won't fire again on later navigations. If MainPage is null, I skip the hook and keep the "Hi" path as it is. A test should show the popup, push a page, and check that IsOpen is false. It should also check that sending "Hi" before any navigation still closes it.